When a receipt fails to print because the Bluetooth printer is busy or gone, its data stays in the print buffer. The next sale's print then repeats the failed receipt before the new one. A failed print should be dropped so that each sale prints only its own receipt.

Printing runs on a background Task that nobody awaits. Inside it, PrintTool.Print is called with BTDataList, and only after Print returns does the task clear BTDataList and set BeforePrint back to true. If Print throws, for example because the printer is busy or has disconnected, the exception leaves the task before either step runs. That leaves the old lines in BTDataList and BeforePrint still false. The next receipt is then built on top of the stale content, so the failed receipt comes out ahead of the new one.

The fix I want is to wrap the Print call in try/finally. Then the clear and the BeforePrint reset run on both success and failure. I am not adding a catch. The task is unobserved either way, and swallowing the exception here adds nothing beyond the cleanup. I will update the comment to say the buffer is cleared whether Print returns or fails. A test should pin down two things: after a sale whose print throws, BeforePrint is true again, and the following sale prints only its own receipt.